Across the input classes, `Valid` rejects any entry that is not a parseable number or breaks a sign rule, such as a non-positive stiffness or a negative wingwall width. The wanted behaviour: `Valid` only reports whether every required field has been supplied, and this is consistent everywhere.

Right now this `Valid` getter parses each string with `double.TryParse`. It requires `m_strInitialStiffness` and `m_strMaximumPassivePressure` to be greater than zero and `m_strWingwallWidth` to be zero or more. The transverse backfill factor and post-yield ratio only have to parse. The same pattern appears in the span, bearing, material, curve, pushover and uncertainty classes. A few of them use `int.TryParse`, for example for `m_strYoungsModulus` and `m_strNumberOfBearings`. So `Valid` mixes two jobs: whether a value is present, and whether it is numeric and in range. Depending on culture, text that users consider acceptable can fail to parse.

I could tune each parse, for instance with invariant culture. Instead I am reducing every `Valid` to a plain non-null check on each field, so the meaning is uniform. One consequence is that empty or whitespace strings, non-numeric text and negative numbers now count as valid. Whoever later converts these strings still needs a look, to confirm they handle bad input without throwing. A test should pin down two things. `Valid` is true when every field is non-null, even with text like "abc" or "-1". It is false as soon as any single field is null.